The parser's position and quote-start stacks hand back boxed objects, so every place that reads them has to cast to int. The same untyped style shows up around source vectors elsewhere in the data set code. We want these collections strongly typed, so reads need no casts and type mistakes are caught at compile time rather than at runtime.

Today positionStack and quoteStartStack hold plain objects. Three places unbox entries with a cast: the loops that find lowestTopPosition, RestorePosition, which pops the last saved position and sets source.Index to that value minus currentOffset, and the end-of-quotation handler, which pops the matching quote start. The stacks only ever store ints, so the casts are noise and a wrongly typed push would only fail at runtime. I'll make both fields generic lists of int, probably List<int>, since the code indexes by Count minus one and calls RemoveAt. Then the reads need no cast. Switching to Stack<int> would lose the indexer and RemoveAt these reads rely on, so I'll keep list semantics.

The (int)Position cast stays because Position is a different member whose type I haven't checked. A related class drops interface casts on sourceVector in the same way, so that field's declared type probably changes too; other files need a look for leftover casts. A test should push and restore nested positions and quotes and check that the lowest top position and restored indexes are unchanged.